Recording wastage runs an on-hand stock check first, and that stock query is unreliable because of how it is built. Wastage has to be validated correctly. Items with no stock history must read as zero, so any positive wastage on them is refused. The transfer and negative-adjustment checks need the same fix.

Today the available quantity comes from projecting Quantity, applying DefaultIfEmpty(0m) and then calling SumAsync on the adjustment rows for this branch and item. The padding exists only so that an item with no rows reads as zero. That placement of DefaultIfEmpty in front of an aggregate is probably something the database provider translates badly or not at all, so the check can fail before it ever compares stock. I plan to aggregate directly with SumAsync(x => x.Quantity). EF Core should return zero when no rows match for a non-nullable decimal, which keeps the rejection for items with no history, so the padding is not needed.

The comparison stays as it is: available less than _quantity is rejected, so wastage can take stock to exactly zero but no further. The transfer and adjustment pages build the same query and need the same rewrite, and their comments need updating to match. Tests should cover three cases: an item with no rows rejects any positive wastage, wastage equal to the stock on hand is accepted, and wastage just above it is refused.